When a view makes a widget its child directly with BecomeAChildOfManager, the widget is never readied. An example is the table designer's keys view with its foreign key widget. The widget's part of the master model, its children, its texts and its accessibility are only set up when Initialize is called, and its user data is not taken from the manager. Later, something like Ctrl+S's confirmation box disables the designer, and the widget's handlers then run against a column grid that was never prepared. Joining a manager should leave the widget fully ready, whichever way it is joined.

Today Initialize does all the work. It sets UserData, falling back to the manager's user data when none is given. It then calls BecomeAChildOfManager or, when there is no manager, sets ModelDOMXpath from the path argument. After that it runs InitializeTheMasterDomModel, InitializeTheChildren, NLSize and Accesselize. BecomeAChildOfManager on its own only records UIManager, picks the xPath or the manager's ModelDOMXpath, and adds the widget to m_listOfManagedOrphands. A view that calls it directly, as the keys view does with its foreign key widget, gets a widget with no model part, no children and no user data. Any handler that later reaches that widget, such as one that counts its column grid's rows, works on something unready.

I will move the readying into BecomeAChildOfManager, so both ways in behave the same. It will take the manager's UserData when userData is null. After registering the widget, it will run the model, children, NLS and accessibility setup, which I am factoring into one private helper. Initialize with a manager then just delegates and returns. Without a manager it sets UserData and the path itself and calls the same helper with a null manager. Keeping the call in Initialize and also calling it from the child path would set the widget up twice, so the single helper avoids that. Overrides of BecomeAChildOfManager in derived widgets now carry more weight and probably need a look, as do any callers that call Initialize after BecomeAChildOfManager and would now double-initialize.

A test should create a manager and make a DerivedForeignKeyWidget its child only through BecomeAChildOfManager. It should then check that the column grid reports a count of zero and that LIST_OF_FOREIGN_KEYS resolves relative to the widget.